In the horizontal match scan of StartEmptyScript, the local variable `nextIconName` is misleadingly named. It never holds an upcoming icon. It always holds the icon that was just examined. When a run breaks, the code checks whether that previous icon was a multi-matching (wildcard) icon so it can seed the new run. The name suggests look-ahead and makes this restart logic hard to follow and easy to break. The variable should get a name that says what it holds. Matching behaviour must stay exactly the same.

The method walks every column in `mClusterColumns` at a given height. For each column it reads the top-left and then the top-right icon from the `ClusterBlockScript`. It keeps a running `currentIconName`, a count `howManyIconsGotMatch`, the run's start in `firstMatchedCluster` and a `type`. Next to these sits `nextIconName`. Every branch assigns it the string of the icon it has just consumed: top-right in the first column's handling, and left then right in later columns. Nothing ever assigns it an icon that lies ahead of the scan position.

The only place the variable is read is the "start new matching search" path, after a mismatch closes a run. If `isMultiMatchingIconType(nextIconName)` holds, the previous icon was a wildcard that can also begin the new run. So the code sets `howManyIconsGotMatch` to 2 and points `firstMatchedCluster` back at that icon: `i-1` with `type = 1` when the break happens on a left icon, `i` with `type = 0` when it happens on a right icon. Otherwise the new run starts at 1. The variable is therefore the most recently seen icon. Calling it "next" reads as if the scan peeks forward, and that confuses anyone trying to see why the restart can count 2. It matters more because `currentIconName` sometimes differs from it. In the branch where the current run is a non-wildcard and the top-right icon is a wildcard, `currentIconName` takes the top-left string while the other variable takes the top-right one. A reader needs to see clearly which one is the anchor and which is simply the last icon.

I am renaming it to `lastIconName`. I considered folding its role into `currentIconName` or restructuring the restart logic. But the two values can legitimately differ, as in the branch above, so merging them would change matching results. A plain rename is the smallest change that fixes readability without touching behaviour. "previous" would also work, but "last" pairs naturally with the "most recently consumed" meaning, and it is short.

Every assignment and both reads must change together. That covers the declaration, the four first-column branches, the left-icon branches including the break path, and the right-icon branches including their break path. A missed occurrence would not compile, so there is little risk of a half-rename slipping through. I still need to confirm that no other local, field or partial-class member named `lastIconName` is in scope in this method, because that could shadow or conflict. Since the type is partial, this means checking the other partial files too. Comments near the restart code, such as "start new matching search", still read correctly and need no change.

The edge cases are the ones that already exist, and none of them change. There is the very first column, where the variable starts as `string.Empty`, which presumably is not a multi-matching type. There is the last column, where open runs of 3 or more are stored at `i == mClusterColumns.Length-1`. There is also a wildcard sitting right at a break point. The rename does not affect any of these, but they are the paths where the variable matters.

A test should pin down that behaviour is preserved. Useful cases are a row with a wildcard directly before a mismatching icon, where the new run should start from the wildcard with a count of 2 and the correct `firstMatchedCluster` and `type`, a row with a plain three-in-a-row ending at the last column, and a row with no matches. Running the same rows before and after the rename should yield identical `foundMatches`.